The node icon converter still switches on the old NodeType members HIK and UDP, but the enum now names them HikCamera and UdpCamera. The converter no longer compiles against it. Camera nodes need to keep showing their Hikvision and UDP camera icons in the tree.

The converter casts the bound value to NodeType and picks a bitmap per case. Hikvision cameras get hikcamera.png, servers get server.png, UDP cameras get udpcamera.png, and anything else gets null. The enum members are being renamed to HikCamera and UdpCamera, probably so they read as camera kinds next to Server. The new CameraSettings page already builds nodes with NodeType.Server and maps discovered devices through NodeTypeConverter.ToType. So the old case labels here break the build. The fix is to rename the two case labels and change nothing else. The pack URIs, the Server branch and the null default stay as they are.

The comment warns that these relative pack URIs depend on the assembly name "MELBENO Decoder Setup Utility". I am not touching that here, although renaming the assembly would break every icon. Any other switch, XAML reference or saved setting that names HIK or UDP still needs a look, especially if the enum is persisted by name. A test should check that HikCamera, Server and UdpCamera each give a non-null image, and that an unmapped value gives null.